In the combat scene, killing the crypt's skeleton only drops its letters; it never rewards a card. The skeleton should also drop the "tab" card, one that is not in the starting collection, every time it dies. The drop should be collected into the inventory so the loot screen shows the card and the save data records it as collected.

BuildCombat sets up the skeleton from the first entry of allEnemyPrefabs on the CryptMaster prefab. It makes the skeleton attack, move and be attackable, gives it 2 damage, and adds a shield with a "w" letter. Its allItemSpawners list never gets an entry, so on death the only loot is its letters. The enemy already supports item drops through Enemy.ItemSpawner, so the cleanest fix is to register one spawner with spawnItemName "tab". I'll set spawnItemChance to 100f because the drop should happen on every kill, and a random chance would make the test flaky. I'll check that "tab" is the detection name the card lookup expects and that tab really is missing from the starting collection. Otherwise the card would not count as newly collected.

I'll also extend the header comment so the scene's description matches. The existing kill test gets a new name and two more checks. The screen must show "collectionText: TAB Card Collected!", and savedCardLookup must contain an entry with collectableDetectionName "tab" and hasCollected set. The test should still loot a letter afterwards, which confirms the card drop doesn't break letter looting.